The Access (OLE DB) operator's batch methods misbehave in two ways. When BatchExec or BatchUpdateExec is given a DataTable with a DateTime column, that column is not bound as a date, so date values are not written correctly. BatchUpdateExec can also write values into the wrong fields when the order of the [column] marks in the update statement differs from the DataTable's column order. Both batch methods should also open connections the same way as the rest of the class. Batch inserts and updates with date columns and freely ordered marks should round-trip correctly, as they do for the other database back ends.

Today both batch methods build their own OleDbConnection from a hard-coded Jet 4.0 connection string made from m_DBPath and m_DBName. The parameter-building loops only recognise the type names "System.String" and "System.Integer". A DateTime column therefore never gets a date-typed parameter and falls through to whatever the remaining branches do, so the value reaches Jet with the wrong type. BatchUpdateExec also adds one parameter for each DataTable column it handles, in DataTable column order. Then it rewrites each [column] mark in cmdText to @column.

The ordering is the deeper bug. OLE DB ignores parameter names and binds strictly by position. Take "update t set name = [Name] where id = [id]" with a table whose columns are id, Name, …. The parameters go in as id, Name, but the statement consumes them as name, id. The id value lands in name, the WHERE clause matches on the name value, and nothing useful is updated. The SQL Server, Oracle and MySQL providers bind by name, so only this operator has the problem.

For dates I add a branch in both loops, beside the string one, that binds DateTime columns as OleDbType.Date with SourceColumn set as for the other types. This matches what the sibling operators get, which bind DateTime as SqlDbType.DateTime, OracleDbType.Date and MySqlDbType.DateTime.

For ordering, I could restructure the loop to walk the statement text instead of the columns. It is smaller to keep the existing loop and then reorder its output. Before any replacement I take a lowercase copy of cmdText. After the loop I copy the parameters out and sort them by the position of "[" + SourceColumn + "]" in that copy. Then I clear the collection and re-add them in order. Using the pre-replacement, lowercased text keeps the lookup case-insensitive, which matches the OrdinalIgnoreCase replacement already in use, so a mark like [Name] against column "Name" is found either way. The sort needs a captured variable in the lambda, which is fine. One limit stays: a mark used twice in the statement still yields a single parameter. Whether the loop already skips columns with no mark is something I should confirm, since such a parameter would sort to the front with index -1.

For the connection, both methods should call CreateConnection so the provider string is decided in one place rather than duplicated. The other back ends need the matching DateTime branches. Those same files also carry small fixes: the SQL operator's Rollback guard and transaction reset, its Int64 return parameter, and the Oracle catch that now rethrows. They don't affect this file.

The shared test should add a datetime column to the table and insert rows through BatchExec with a DateTime column, plus a column the table lacks. It should then check that the stored date reads back as the same DateTime. The existing BatchUpdateExec step uses "set name = [Name] where id = [id]", which puts the marks in the reverse of the DataTable's column order. So the assertion that name becomes "bb" pins the positional reordering for this operator.